Constructing the Active Directory API against a domain controller, such as the Samba AD domain the tests use, does not reliably work out the domain's base DN. It should connect and find the domain's DN in any environment, and it should still fail at once on wrong credentials.

Today the constructor binds to "LDAP://server/RootDSE", reads defaultNamingContext, opens objADAM on that DN and calls RefreshCache. This relies on ADSI treating "RootDSE" as a special name. A plain LDAP stack probably takes it as a literal DN, which does not exist, so the lookup fails before any user search runs. The root DSE really has an empty DN. So I let NewEntry accept "" and drop the trailing slash in that case. Binding with no DN behaves differently on each side: ADSI binds to the domain's root object, which carries distinguishedName, while plain LDAP binds to the root DSE, which carries defaultNamingContext. I read the first and fall back to the second, so one path serves both.

Reading a property already forces a bind, so bad credentials still throw in the constructor. I drop the RefreshCache call on objADAM. Other callers of NewEntry still pass real DNs, but that needs a look. Tests should check that objADAM's distinguishedName is "DC=corp,DC=test", that a wrong password or an unknown user throws, and that user listing and search still work.